The startup code in Program is noisy: the Win32 call is written with a longer qualifier than it needs, and the single-instance handle is named `generique` ("generic"), which hides its role. That handle is the main instance that later launches are redirected to. The names should make the single-instance logic readable at a glance, with no change in behaviour. This is part of a wider naming and qualification cleanup.

In Main, after the COM wrappers are initialised, the code calls `Natif.Win32.SetCurrentProcessExplicitAppUserModelID` and then gets an `AppInstance` from `FindOrRegisterForKey`. The key is the essai key when `Chemins.Isole` is set, otherwise `Identifiant`. That result is stored in a local called `generique`. If it is not current, the current activation arguments are redirected to it and Main returns 0. If it is current, its `Activated` event forwards to `App.Courante?.SurActivationRedirigee`. The name `generique` says nothing about this. The object is the principal instance, whether that is us or another process, so I am renaming it to `principale` everywhere in this block: the trace line, the `IsCurrent` test, the `Rediriger` argument and the event subscription.

I am also shortening `Natif.Win32` to `Win32`. That only compiles if `Win32` resolves here, through a using or the enclosing namespace, and I still need to check that. This matches the other cleanups going in alongside it, such as plain `Environment` and `Regex`, and named place fields. Nothing functional changes, so there is nothing new to test. A build, plus a check that a second launch still redirects to the first and exits, is enough.